Several scene-building helpers each carry their own private copy of the code that adds a BoxCollider2D with an offset, a size and a trigger flag. These copies differ slightly, and that invites drift. Make one shared box-collider helper that all these builders use, with no change to the colliders they produce.

Today Battle has a private Trigger(go, offset, size) that adds a BoxCollider2D, sets isTrigger to true, and sets offset and size. Gimmicks1 and Gimmicks2 each define their own private Box with a trigger flag. In Gimmicks1 the flag defaults to false; in Gimmicks2 it has no default. PlayerStage has a Trigger(go, size) that puts the offset at half the height. They all do the same four steps. I'll turn Battle's helper into a public Box(go, offset, size, trigger = false). Battle.Trigger stays as a one-line wrapper, so its existing call sites keep working.

The false default matches the Gimmicks1 callers, which leave the flag out for solid boxes such as Floor, Deck and HitObj. The Gimmicks2 callers already pass the flag explicitly. PlayerStage's Trigger keeps its signature and becomes a call to Battle.Box with (0, size.y/2) and true. The only real risk is that the order of assignments changes, and that order shouldn't matter. A test should check that a trigger and a solid box each get the expected offset, size and isTrigger.